Daily challenge generation in QuestManager crashes when no challenge template fits one of the difficulty slots, because fewer entries are picked than slots exist. The refresh should not crash; slots with no fitting template should be skipped, so the player gets only the challenges that could be generated.

Right now the selection loop fills the list `next` with one template per slot, up to `goingFor`, but when none of the candidates fits a slot, nothing is appended. The rebuild loop then walks `replacements` by index and reads `next[i]`, so a short list throws an out-of-range error. The existing comment already notes this. I'd rather keep indices aligned with difficulty than compact the list. So when a slot yields nothing, I append a null placeholder whenever `next.Count < goingFor`. That keeps `difficulty = i + 1` meaningful for the slots that do exist.

In the rebuild I skip null entries, leaving that array slot null. Then `dailyChallenges` is assigned only the non-null replacements, filtered with LINQ's Where. That probably needs a `using System.Linq` if the file lacks one. A consequence is that `dailyChallenges` can now be shorter than before, or even empty. Any code or save logic that assumes a fixed count still needs a look. A test should force a slot with no eligible template and check three things: no exception, the remaining challenges keep their original difficulties, and the array length drops accordingly.